The turret build drag handler puts its two physics layer masks in variables named `sd` and `sd2`. A reader has to follow them into the raycast and the sphere cast to learn that one is the turret base layer (2048) and the other is the existing-tower layer (256). Rename them so the code says what each mask selects. Build behaviour must not change. This matches the wider cleanup of unclear local names in the combat scripts.

The end-drag logic in `BuildTurret` raycasts from the offset drop point against mask 2048 to find a spot where a turret can be built. If it hits one, it sphere casts forward against mask 256 to check whether a tower already stands there, and it builds only when that cast hits nothing. The masks live in `sd` and `sd2`, and those names say nothing. The comments hold the only hint, and for mask 2048 they give just the raw number. I'll rename them `turretBaseMask` and `towerMask` and update the two call sites.

I'm keeping the literal values rather than rewriting them as `1 << 11` and `1 << 8`. That form would match the `1 << 10` style in the enemy controllers, but keeping the literals makes it plain that the numbers are untouched. Changing to `LayerMask.GetMask` with layer names would also read well, but it would tie the code to layer names I haven't checked. Behaviour stays the same: the masks, ray origin, sphere radius and offsets are all unchanged, so no test is needed beyond making sure it compiles and a drag-to-build still places a tower on a free base and refuses an occupied one. The same naming cleanup runs through the other controllers and utility code.